The player grid shows wrong entries. In free-for-all, only one player appears, because each team's player lands in the same slot. In team mode, highlighting of the local team is attached to the wrong rows. Grid items from an earlier refresh also linger when fewer players are present now. The grid should show one entry per participant, with the local team correctly marked and no stale items.

The refresh clears `_playerTeamGridElementMap` and then repopulates. It never resets the `PlayerGridItem`s in `_playerElements`, so slots left over from a larger earlier population keep showing old data. I'll call `Clear()` on every element before populating. In `PopulateAsFFA`, the slot counter `num` is declared inside the per-team loop, so it goes back to 0 for each team. Every team's first player is written into slot 0, and later teams overwrite it. Moving `num` out of the loop lets it advance across teams, and each player gets the next slot. The inner loop still takes only index 0 of each list. I'll leave that as it is and only update its comment. Probably an empty team list would still throw, and I need to check whether that can happen.

In the team-mode populate, the local team is reordered to position 0. The check still compares the position `b` against the team byte `team`, though. Those match only when the local team was already at position 0. Comparing `b == 0` targets the team that was actually moved there. A test should cover several FFA participants landing in distinct slots. It should also check that the map holds only the local team's items when the local team byte isn't 0, and that a shrinking player count leaves no stale slots.